The pulse-compression and replica-setup code in the echo sounder processing class is full of casts that do nothing. Examples include a float cast to float before it becomes a FloatComplex, an int length cast to int, a string value cast through object, and a vector result cast to the type it already has. The clutter makes the arithmetic and the power/angle word packing harder to read and review. I want these redundant casts removed so the code says only what it needs to. Computed results, packed words and channel-id handling must stay exactly as they are today.

Several expressions in this class carry casts that appear to be no-ops. In the replica autocorrelation method, normValueTx is declared as float, yet the division casts it to float again before converting to FloatComplex. The pulse-compression step does the same with its own normValueTx for all four quadrant signals: PortFore, ForeStarboard, StarboardAft and AftPort. The decimation factor wraps m_RxFilter.Length + 1 in an int cast. The start index casts autocorrelatedTxSignal.Length to int. The transmit signal result is cast to FloatComplexVector. The channel id is cast to object and then to string. The power/angle packing casts both power and angle to Int32 before masking and shifting. None of these change a value, and the work is purely about readability.

The real risk is a cast that only looks redundant. In the pulse-compression block I still need to confirm that normValueTx is declared float there too, as it is in the autocorrelation method. If it is a double, dropping the inner float cast changes which conversion to FloatComplex applies, and it may not compile. For the packing line, power and angle must already be integral. If they are int, nothing changes. If either is a narrower signed type, C# promotes it to int before the & and << operators, with the same sign extension the explicit Int32 cast gave. The existing mask with 0x0000FFFF still stops a negative power from filling the angle bits with sign bits. If either turned out to be floating point, the cast does real truncation and must stay, so I will check their declarations.

For the channel id, going through object only matters if args.Value is a generic type parameter or has a user-defined conversion. If Value is typed as object, a direct string cast behaves the same, including throwing on a non-string. That needs a look at the event args type. For the decimation factor, the arithmetic stays integer division of (m_RxFilter.Length + 1) by 4, because Length is already an int. The slice count built from it is untouched. For m_TxSignal, I rely on the indexer on resampledTxSignal returning a vector whose product with a FloatComplex is already a FloatComplexVector. The compiler will confirm that.

I considered leaving the casts as documentation of intent. However, casting a value to its own type documents nothing, and it hides the few places where a conversion really happens. An example is the int truncation of the distance divided by m_sampleDistance in startIndex and noSamples, which I keep. I also keep the float conversion of Math.Sqrt in the FloatComplex comp, because that one really converts from double.

No other file should need edits, since no signature or field type changes. The existing comments about the empty-replica norm and the word layout still describe the code accurately, so they stay.

A test should pin behaviour rather than structure. For a fixed transmit signal and fixed quadrant inputs, the compressed outputs and the packed m_powerAngleData words should match what the current code produces, bit for bit. I want a case with negative power to confirm the high 16 bits still hold only the angle. The replica-autocorrelation start index should match for both even- and odd-length replicas. Setting ChannelIdLong to an empty string and then to a real id should still defer registration and then proceed.